Several scripts pass named arguments whose names do not fit the methods they call, so the project probably fails to compile. The calls in the login bonus screen should use a plain positional form that builds and behaves as intended.

Named arguments across the UI scripts look unreliable. ShowCommonUI is called with isScrollView/isMenu/isFooter in several places and show_common_ui/show_alert/show_info_menu in others, so both sets cannot match one declaration. That mismatch is probably what is breaking the build. The other screens are switching to positional calls, so here I convert FindAllBonus(type: 1) to FindAllBonus(1) and GotoNextScene(..., noAnim : true) to GotoNextScene(..., true). I keep the values as they are rather than dropping the arguments and relying on defaults.

I still need to check that FindAllBonus takes the bonus type as its first parameter. I also need to check that GotoNextScene's second parameter is the no-animation flag. ItemShopMain passes a bool in that slot, which suggests it is. A test should confirm that both the DailyWord and Home branches still open without animation, and that the stamp frames still fill from the type 1 list.